The ladder converter front end no longer builds against the current domain library. Variable type values now use IEC-style names such as NONE, STRING, WSTRING, STRING_ARRAY and WSTRING_ARRAY instead of the older descriptive names. The ladder and common option objects are also now read by key rather than through a boolean getter. The converter must compile again and behave exactly as before. Untypable variables, string argument detection and the note, statement, phase-instruction and argument-connection options must all give the same results.

In this class, the type lookup returns VariableType.Undefined when TypeInfoUtil finds no type info for a variable. Four option checks return false when the option object is missing and otherwise call get_BoolValue with the keys "ShowNote", "ShowStatement", "UsePhaseInstruction" and "ArgsConnectDevice". The string argument-spec switch lists StringSingleByte, StringDoubleByte16 and their array forms. These names no longer match the domain types. Sibling converter files are moving the same way: Any to ANY, Integer to ANY_INT, ARRAY to ANY_ARRAY, and BlockType members to CIRCUIT, NOP, FB, FUN and NONE. So this is probably one renaming in the shared domain assembly that every front-end file has to follow.

I'll map each old member to its new name one for one rather than adding an adapter or alias layer. The renames are mechanical, and a shim would keep two vocabularies alive. The option reads switch to the indexer with the same keys. The indexer should yield a bool directly, which I still need to confirm. The null guards in front of each read don't change. StringDuringOperation, StringDoubleByte32, StringDoubleByte32Array and StringSingleByteArrayAdhoc keep their names in the switch, so I need to check that those members really still exist under those names. The comment above the type lookup still says Undefined, and it should probably be updated to say NONE.

Tests should pin down three things. An untypable variable yields NONE. Every string kind, single-byte, double-byte and their arrays, is still treated as a string argument. Each option getter still returns false when its option object is null and returns the stored flag otherwise. The other converter files, both forward and backward, need the same renames before anything builds.